Every sync model in LanleLor.SyncModels loads its pending local rows through a private method with the misspelled, misleading name loadeAccLocal. It also loads operations, invoices, items and other non-account data. Give it a clear, correct name that is the same in every sync model, so the code reads honestly and is easier to maintain.

Here the method loads Operations rows where IsDelete and IsSend are both false, ordered by Id, and returns the count. The sync entry point stores that count in countUp, and a count of zero triggers the early "nothing to sync" return. The name loadeAccLocal is misspelled and suggests accounts. Each sibling model has its own copy under the same name, loading Incomes, Invoices, Items, Payments and so on. I'm renaming it to LoadLocal, which says what every copy does without naming an entity. I'm not moving the method into a shared base class. The filters really differ: some models exclude IsDelete rows, and OperationTypes, OperationDetails, Invoices, InvPaypos and InvoiceDetails do not.

This is a pure rename, so the query, ordering and return value stay exactly as they are. In each file the private method and its single call site change together. Because the method is private, nothing outside these classes should break, though I'll search for any remaining loadeAccLocal references in the sync models not covered here. A compile is the real check. Any existing sync tests should still see the same countUp and status results.